The offline upload cache still reaches into Core's Caching, Datasets, Data.Sqlite, AppModel and DTO namespaces for its item contracts and helpers. It should build and work on its own inside Core, so those areas can change or go without breaking offline saving and upload.

This repository class pulls in Core.Caching, Core.Datasets, Core.Data.Sqlite, Core.AppModel and Core.DTO. GetItem constrains TItem to the partially qualified Core.Caching.ISaveLocal, and its cache types come from that namespace too. I want the contracts the upload cache relies on to live in DortaRex.GalsaNex.Core.Offline.UploadCache: ISaveLocal, ICachedItem, the repository interfaces and the update command. The small command and reader helpers it uses belong in Core.Util and Core.Data. With that, the constraint becomes a plain ISaveLocal<TItem> and the unused usings go. I am moving the types rather than aliasing the old namespace, because an alias would keep the dependency in place.

RepositoryUtils needs the same cleanup of its Caching and Containers usings. Every business object implementing ISaveLocal or ICachedItem probably needs its using updated, and that still needs a look. A build of the upload cache without the removed namespaces pins this down. A test should check that GetItem still returns the cached item through FromLocalItemCache and falls back to defaultVal when there is none.